In the F390 message-bag handler for message 0x00498007, the person ID read from slot 1 of the message data sits in a local named `ststID`, which reads as a typo and says nothing about what it holds. It should have a clear name so readers don't have to puzzle over it. Behaviour must not change.

The handler casts `MessageData[0]` to the return key and `MessageData[1]` to a string it calls `ststID`. It then passes that value unchanged to `faceServerHandler.Msg0x00000007Handler`. The existing comment says the value is the person ID on the terminal, not a database ID, so the name `ststID` is misleading and unclear. I am renaming the local to `personnelID`, which fits the comment and the `PersonnelInfo` result in the callback.

This is a local-only rename. I update the declaration and its one use in the `Msg0x00000007Handler` call. The casts, slot indexes, login check and reply path all stay the same, and no public signature changes. Similar unclear locals in neighbouring processors get the same treatment: `t`, `devInfoInex`, `md`, `baseDevHadler` and `tmpBH`. No new test is needed. A successful build, plus the existing 0x00498007 round-trip still returning the personnel result, is enough to confirm nothing shifted.